In the language picker, holding a drag above or below the list keeps moving the selected language one step per frame, past the first or last entry. The selection should stop at the first and last language so it always points at a real row.

In NUI_lang, once select_hold reaches 0, a drag position y more than half of skin_txt_size above or below lang_go_pos changes _S.LOC.selected_lang by one every frame. Nothing limits it, so a long drag pushes the index below 0 or past the last row. After that, `i == _S.LOC.selected_lang` matches no row, and any later lookup by that index probably fails. I'll guard each step so the index only goes down while it is above 0 and only goes up while it is below lang_points.childCount - 1. That keeps it within the zero-based rows under lang_points.

I'd rather block the step than clamp after the fact. Clamping would still change the value on the overshooting frame, and the comparison below reads the index right away. The shop's skin list gets the same guard, but there the bounds are 1 and shop_skins.childCount. That probably means its index counts differently, so I won't copy its numbers here. A test should drag far past both ends and check that selected_lang ends at 0 and at childCount - 1.